Shatterable quietly papers over broken scene setup. It guesses which renderer is the intact mesh, adds physics bodies to fragments that lack them, and skips hiding or showing the intact mesh when none is found. Authoring mistakes stay hidden, and fragments can move with default physics settings nobody chose. It should rely on what the scene provides, so a misconfigured object fails visibly instead of half-working.

Right now Awake falls back to GetComponent<Renderer>() when m_IntactRenderer is unassigned. For each fragment child it adds a Rigidbody2D if none exists, and it logs a warning when there are no fragment children. Shatter and PutBackTogether both guard m_IntactRenderer.enabled behind a null check. So a missing reference is either guessed or silently skipped. A guessed renderer may not be the one the designer meant. An auto-added Rigidbody2D carries default mass, drag and gravity rather than tuned values. I want the component to trust the scene. Awake will simply record each fragment's own Rigidbody2D, and the intact renderer will be toggled directly. A missing reference then throws where the mistake is, instead of being worked around. Other managers in the project are getting the same treatment, so keeping a fallback here would be inconsistent.

One edge case: a fragment without a body now leaves a null in m_FragmentBodies. Shatter probably uses those bodies, so that still needs a look, but failing there is acceptable. With zero children, the only effect of shattering is hiding the intact mesh, and there will be no warning. The test scene builder must give each fragment a Rigidbody2D alongside its MeshFilter and MeshRenderer, since nothing adds one anymore. It already assigns m_IntactRenderer. Tests should pin down that Shatter disables the assigned intact renderer, that PutBackTogether re-enables it, and that the fragment bodies used are the authored ones.